When the player resets tactical points while the formation tab is open, the view switches back to the attack page, but the formation page (and its title) stays visible beside it. After a reset, only the attack page should show, with the attack tab button marked as selected.

In the reset handler in Tactics, after the formation data is restored from its clones, the code sets curPage, curPageTitle and curBtn to the attack page (tAtt, tAttTitle, att_btn). It never deactivates whatever page was current before, and it never updates the tab buttons. On the attack tab nothing looks wrong, because the old page and the new one are the same. From the formation tab, though, tFm and its title stay active, so two pages end up on screen. I plan to hide the outgoing curPage and curPageTitle with NGUITools.SetActive(..., false) before reassigning them, and to call swBtn(att_btn) so the button state follows. This mirrors what a normal tab switch probably does. I still need to check whether tAtt itself gets activated somewhere on this path.

For the test, I extend the existing reset scenario in BagTests. It clicks fm_btn before re_btn, confirms the dialog, and still checks that the point label and the stored point go back to 2. After the label check, it shows the Scroll View and asserts that it contains tAtt and does not contain tFm.